The text snapshot that GameHost.Screen() produces for tests leaves out two things a test needs to check. First, the sound toggle images: a test can see whether the audio source is muted, but not which icon the pause-screen sound button or the in-game sound icon shows. Second, the coin count on the board selection screen. I want the snapshot to report the sprite of each sound image that is visible, and the coin text while board selection is open. That way tests can catch an icon that does not match the sound state, or a wrong coin total, without a real scene.

Right now Screen() writes one line naming the active panels from mainMenu, boardSelection, gameScreen, gameOverScreen and pauseScreen. Then it writes a numbers line with score, crystals, timer, the music clip name and a "(muted)" marker. Neither the sound images nor buttons.currentCoinsText appear anywhere. The host also creates buttons.soundImage and manager.soundImage with Add<Image> and never gives them a sprite. If I printed sprite.name in that state, it would fail on a null sprite, because nothing in the host sets one before the game code does.

My plan has two parts. In setup, I give both images manager.s1 as their starting sprite. I assume that is the sound-on icon, but I still need to check how the manager uses s1 against its other sprite. In Screen(), I print an image only when its gameObject is activeInHierarchy. The pause button sits under pauseScreen, and manager.soundImage is added with false, probably meaning inactive, so this filter keeps hidden icons out of the snapshot. I label each entry with the lowercased object name ("sound button", "sound icon") so the two stay distinct. The coins text goes on the numbers line only when boardSelection.activeSelf is true, and I use the text as shown rather than a stored value, because the display is what the user sees. Both lines become Append followed by a final AppendLine, so each still ends with exactly one newline.

Tests should pin down three things. The snapshot shows the initial sprite name when the pause screen opens. The sprite name changes after the sound button toggles, and it agrees with the muted marker. The coins appear on board selection but not during play.